After saving markup to a single file, further edits on the current frame (drawing another rectangle, deleting one) are not reliably what gets written by the next save. The frame shows one set of objects, while the saved file holds another. Likewise, loading a second markup file onto the same frame can leave the display showing stale objects instead of only that file's objects. What is shown for the current frame should always match what is saved and what was just loaded, so users can trust their edits.

The markup store keeps every frame's objects in allFramesObjects and a reference, currObjects, to the current frame's dictionary. Its goToFrame comment warns that it must be called again after any method that replaces entries of allFramesObjects, meaning the save and load methods. Callers are expected to remember this. When they don't, edits land in a dictionary that is no longer in allFramesObjects. The frame shows those edits, but the next save writes the replaced entry, and a later load seems to leave the frame showing the old objects.

Rather than hunting down every caller, I'll have the save-to-single-file path call goToFrame(currentFrame) once it has rebuilt the per-frame dictionaries and before it writes the file. The load path that re-sorts each frame into a new dictionary gets the same call at its end. Then currObjects can never outlive its dictionary, and the doc comment changes from "must be called again" to "also called at the end". Any other method that replaces entries of allFramesObjects probably needs the same treatment and still needs a look.

The test drives the UI. It draws a rectangle, saves, draws a second one reusing the same label, then hovers over the first and deletes it. The single remaining shown rectangle's ToString line must be the only "Rect_id: " line in the second saved file. Loading the second file and then the first on the same frame must leave only the first file's rectangle id on display.